When the player runs out of lives and goes to the coin shop, their lives can refill to the cap while the shop is open. When they close it, the life purchase is still retried, and they pay coins for lives they already have. Closing the shop should charge nothing once lives are full.

Right now UIRestoreLifeView handles DiamondViewPostCloseEvent by calling TryToPurchase with no condition. The idea is that topping up coins in the diamond view finishes the refill without a second tap. But nothing checks whether the purchase is still needed. If the heart count reaches the cap while the shop is open, through timed regeneration or anything else, the retry still goes ahead and takes HEART_MONEY_UNIT coins for nothing. I could put the check inside TryToPurchase. Instead I'll guard only the close handler: retry only when the count of NonConsumableItem.HEART is below limit. That keeps the direct Buy path unchanged.

The test should start with no lives and 5 coins, press Lives and then Buy, and confirm DiamondView opens. Then it sets lives to MAX_HEART_FOR_USER and coins to price+5, and presses CloseShop. It should check that the shop closes, hearts stay at the cap, and coins stay at price+5. That last check matters because price+5 coins would be enough to buy, so an unguarded retry would spend them.